When a batch includes YouTube and the form's audience or AI-disclosure choice is still unset, a "Save YouTube defaults" dialog appears. It says YouTube needs these values but gives no way to set them. "Save and continue" only repeats "Choose YouTube's audience and disclosure first," so the user has to cancel, fix the form and start again. The dialog should let the user pick both values in place and then save and continue. Separately, each video's background publish should go to exactly the destinations planned for it, not to a platform list rebuilt separately.

Today the dialog, opened at 520 by 260, holds only a heading, an explanation and three buttons. "Save and continue" checks `audience.SelectedIndex` and `synthetic.SelectedIndex` on the form and calls `Notify` if either is 0. The dialog is modal, so the user cannot change those form controls while it is open. That check can only fail, and it leaves the user stuck. I will add a combo box for each of `audience` and `synthetic` inside the dialog, with each one's `SelectedIndex` bound TwoWay to the form's combo. Copying values back on close would mean a second copy to keep in step. With the binding, the form stays the single source of truth and the existing check and the later save logic need no change. I am reusing the form combo's `ItemsSource`, which assumes those combos are filled through ItemsSource and not through child items. That still needs a look, because an empty ItemsSource would give empty pickers. I will raise the dialog height to 340 so the two pickers fit.

Because the binding is live, a choice made in the dialog stays on the form even after Cancel or "Pending only." That is worth noting, but I am not changing that behaviour here.

In the batch mapping, each `PlatformVideoDestination` is built from `platforms` with anything already in `existingPlatforms[item.Id]` filtered out. That recomputes the target set apart from the per-item `publications` built just above. If that loop drops or adjusts an entry, for example a YouTube pending decision, the two sets can differ. Passing `publications.Values` probably ties each video's destinations to what was actually planned. I should confirm that `publications` is scoped per item and that its values have the type the constructor expects.

Tests should cover three things. First, opening the dialog with an unset index, choosing both values inside it, and pressing "Save and continue" should close it with Tag "save" and show the choices on the form. Second, with a choice still unset, it should still notify. Third, each video's destinations should equal its planned publications.